The Lua_Eq binding in AnimationTestWrap names its locals left, right and equal. The sibling wrapper bindings use the conventional generated names obj1, obj2 and o. Make this method consistent with the others so the wrappers read alike and diffs against regenerated output stay quiet. Behaviour must not change.

Lua_Eq currently checks for two arguments and fetches each with GetLuaObject, casting it to UnityEngine.Object via `as`. It compares them with Unity's overloaded == and pushes the boolean result, returning one value. The only issue is naming. The other wrappers, unlike the LaserRaycastWrap methods, use obj1/obj2 for the compared operands and o for the pushed result. This one uses left/right/equal, which makes it stand out.

I'll rename the locals to obj1, obj2 and o and leave everything else alone. That includes the comment about destroyed objects equalling null and non-Unity values becoming null, since that behaviour is unchanged. I'm not adding a type check or a ReferenceEquals comparison: that would alter semantics the comment documents. The LaserRaycastWrap bindings get the same renames. A test, if any, should only confirm that Lua equality results are identical, including null and destroyed cases.